Several model files carry long lists of using directives that nothing in them references. These cover parsers, statistics, diagrams, XML resources, web keys and more. They make each file harder to read, muddy which namespaces a type really depends on, and add noise to reviews. Their nested Kind classes are also declared as ordinary sealed classes, so their definition cannot be split across more than one source file. I want each file to import only what it uses, and each Kind to be declarable in parts, with behaviour unchanged.

This file imports a wide range of namespaces. They include Enumerations.Browsers and Scope, Filter, Model.Diagrams, ExpressionEditor, IconOverlays, ModelProviders, XmlResources, SdkApi, Declarations, the ExpressionParser Ast/AutoComplete/BindParser namespaces and Statistics, plus the WK and AstNodes aliases. As far as I can tell, the members left here do not touch any of them. The nested Kind, which derives from AbstractFlowKind<Kind>, is a plain sealed class. Other model files show the same pattern: SendEmailActivity.Kind, QueueSMSPreparation, the Reference* Kind classes and PlaceholderArgument.Kind. Each carries a pile of unused imports on a non-partial type.

I am making Kind partial and trimming the imports to what the remaining code needs. Partial is the smallest change that lets the Kind's members live in more than one file, and it does so without renaming anything or altering the type hierarchy. Existing references to Kind resolve exactly as before. I am keeping the surviving directives as they are: Commands, CopyPaste, DataTypes, DragDrop, Hashes, Import, Model.Interfaces, Model.PropertyDescriptors, PluginAPI.DragDrop, Scope, Serialization, Undo, WeakReferences, the NRNodes alias, BridaNia.Model, BridaNia.RuntimeCommon, SkiaSharp and the System namespaces. I am removing only those I believe are unused.

The risk is removing an import that something still needs. That could be an extension method, an attribute, or an alias used in a member I have not reread. Any other partial declaration of Kind must also keep the same modifiers and base type. The compiler is the real check: the project has to build cleanly, with no missing-type or missing-extension errors. Existing tests that exercise Kind property listing and serialization should pass unchanged, because nothing about runtime behaviour is meant to move.